The foundation list drawing (基礎リスト図) ignores the DXF character spacing (DXF文字間隔) set in the 環境設定 settings. Whatever the user enters there, the list's text rows are written with some other spacing value. The list should use the spacing the user actually configured, so its labels look like every other drawing. A test should check that this setting reaches the drawing output.

When Form_Fnd_Ele writes the 基礎リスト header, the 文字0 and 文字1 rows take their spacing from Dxf_moj_kankaku. The user's DXF文字間隔 is typed into Dxf_mk on Form_Es_Pro_2017, and Dxf_moj_kankaku is probably not kept in step with that field. So the list can come out with a spacing the user never chose. I'll have both rows read Val(Form_Es_Pro_2017.Dxf_mk.Text) directly. That matches where the setting is entered and avoids depending on whatever is supposed to copy it into the variable. Val also turns an empty or non-numeric field into 0 instead of throwing. Other drawings may still use Dxf_moj_kankaku, and that is worth checking later.

For the test, after showing Form_Es_Pro_2017, I set Dxf_mk.Text to "1" and then open the list drawing. In Drawing_Element.tmp, the ﾘｽﾄ枠 F2 text line should now end in |100, which is 1 mm on the sheet at 1/100. That pins the setting all the way through to the element file. I'm inferring the scaling, so if the end value differs I need to check how the drawing form converts it.